Shop items currently never set themselves up. When the shop spawns an item, nothing looks up its image, labels, border or markers. Nothing works out whether the item is owned, selected, locked or still for sale. The item is never laid out by its distance from the current shop offset either. Each item should show its correct state for its category (cars, lights or fog) and keep repositioning as the shop scrolls. The "more" row also gains a sixth entry, and its items should display correctly without any ownership logic.

Right now the shop item class has REPOSITION, which places and scales the item by its distance from global.SHOP_OFFSET and leaves items more than 3 slots away at size 0.5. It probably also has REFRESH_DISPLAY, which draws according to STATE. But nothing calls either of them, and nothing sets the child object references or STATE. I need a Start that looks up SCALER, SCALER2 beneath it, and the IMAGE, TEXT, TEXT2, BORDER, X1 and X2 children under SCALER2. I also need an Update that calls REPOSITION every frame. I'm making both virtual so that item subclasses can extend them.

The shop sets INDEX and TYPE when it creates an item, before Start runs. That lets me choose among the global arrays by TYPE: SHOP_CARS_OWNED and SHOP_CARS_LOCKED with SHOP_CARS_SELECTED, and the same trio for lights and fog. The state comes out in a fixed order. TYPE "MORE" always becomes "MORE", because that row has no owned or selected concept and REFRESH_DISPLAY picks its labels by INDEX. After that, an owned item is "SELECTED" if INDEX equals the selected value and "OWNED" otherwise; a locked item is "LOCKED"; anything else is "UNOWNED". Owned has to be checked before locked, so an item flagged both ways shows as owned. INDEX is a float and gets cast to int for the array lookups. Since INDEX and SELECTED are both floats, comparing them directly is fine as long as both hold whole numbers.

SHOP_MORE_AMOUNT goes from 5 to 6. REFRESH_DISPLAY's per-index labels for MORE therefore still need checking to confirm they handle the new sixth index. Whatever builds the "more" row should also be checked for the new count. A test should pin down each of these: STATE for owned-and-selected, owned-only, locked and unowned items in each category; that MORE items never read the arrays; and that all six MORE entries render.